A user whose password is longer than sixteen characters can't sign in through the portal. The admin password page accepts the longer password, but sign-in doesn't honour it. Sign-in should succeed with the full password and fail with a shortened form of it, so that long passwords can actually be used.

The `SpCheckUser` stored procedure that the sign-in check goes through declares `@UserPass` as `varchar(16)`. SQL Server silently truncates a longer argument to that width. The procedure therefore compares only the first sixteen characters against whatever was stored, so a longer password set from the admin page probably never matches. I'm widening the parameter to `varchar(max)` rather than to some other fixed width, so the procedure stops imposing its own ceiling. Any real limit then comes from wherever the password is stored. I still need to check that the storage column and the password-setting path keep the full value rather than cutting it elsewhere.

The test creates a staff user and sets the 20-character password "Gus-Long-Password-20" through `/admin/user/password/`. It then asserts two things. First, signing in with the 17-character prefix "Gus-Long-Password" yields no `location.href` redirect. Second, the full password does redirect. The prefix case matters because it pins down that matching uses every character, not a truncated head of the input.